The harness's "click" command calls button methods on scene scripts through its own reflection code, with its own error handling. That path can drift from how the engine otherwise delivers calls to scripts. A click should go through the engine's usual route, so button handlers behave and report failures the same way.

Today Click snapshots Engine.Objects and collects every active and enabled MonoBehaviour. For each one it looks up a public method named after the button. It asks for a parameterless method when no number is given, and one taking an int when one is. It then invokes each match directly, catching TargetInvocationException and printing its own "error Type.method" line. That is a second, private way of calling into scripts. Anything the engine does around a delivered call, such as reporting or whatever else its send path adds, is skipped for button clicks.

I want to keep the selection exactly as it is. That means the same isActiveAndEnabled filter, the same signature lookup, the ToList snapshot so a handler that spawns or destroys objects does not break enumeration, and the same "no button calls … here" message. Only the invocation changes: it goes to Engine.Send(script, method, number). I still need to check that Send accepts a nullable int and picks the matching overload the same way. I also need to check how Send reports a handler's exception, since the local catch goes away. Tests should pin down that "click OkButonfnc" still advances into the fight. They should also check that a throwing handler gets reported rather than aborting the run.